Exporting a GSTR-3B return to portal JSON has no coverage for records where most amounts are left empty. Only the amounts the user actually filled should appear: no placeholder ITC-available, ITC-reversed, ineligible-ITC or inward-supply rows for blank fields. This should be locked in by a test.

GSTR3BTools.AssignDetailstoJson copies a GSTR3B model into a GSTR3BJson. The existing tests in this class check the portal-JSON-to-model direction, such as DetailsEligibleItcReversedOther, but not how null amounts are handled going the other way. An unfilled record is the common case, with almost every amount null. If null amounts produced rows, or empty lists instead of absent sections, the upload would carry zero-value noise. I still need to read AssignDetailstoJson to confirm how it treats nulls today. Since nothing else is changing, the aim is to pin down the current behaviour, not to alter it.

The test builds a GSTR3B with only IMPGIGSTAmt = 500 and GSTInter = 100 set. itc_avl should then hold exactly one ("IMPG", 500) entry, and isup_details exactly one ("GST", 100) entry. itc_rev and itc_inelg should be null, not empty. Comparing whole sequences, not just checking that the expected entries are present, also catches stray rows built from null fields.